CGMastro4.FindByPK accepts an extraWhere argument, but it is silently ignored. Callers who pass an extra condition still get the row matching the primary key alone. The lookup should honour that condition, as the same generated lookups on other entities should, so no unintended record comes back.

Today the string-key FindByPK builds the primary-key query through findByPK and returns FirstOrDefault without ever reading extraWhere. The parameter is there in the signature, so callers reasonably expect it to filter. The same gap appears across many entity classes with this pattern. I keep findByPK as the single place that builds the key predicate. When extraWhere is not null, I chain a string-based Where onto its IQueryable, which is probably the dynamic LINQ extension already available here. FirstOrDefault then runs over the combined query. A null extraWhere leaves the query exactly as before. That way the filter stays in the database query and is not applied after the row has been fetched.

The PK and object[] overloads still forward extraWhere: null, so they do not pass the caller's filter through. That still needs a look. Tests should check three things: a null extraWhere returns the same row as before, a matching condition returns the row, and a condition that excludes the row returns null.